The EPT panel's context menu shows the wrong check marks. Under sub states, each item shows the state of the flag one position above it. Under error states, only one item can ever look checked, even when several errors are active. The menu should match the terminal's actual state.

The menu builds one sub-state item for each entry in EPT.SubStateStrings, and each item's Tag is its zero-based index. The Checked test, though, masks SubStates with 1 << (state + 1). So the item at index 0 reads bit 1, and each item is off by one flag. The error submenu compares the item index with ErrorStates as a plain integer. That treats a bit mask as a single number, so at most one item can appear checked, and usually the wrong one. ErrorStateStrings holds eight names ("Mcr_Error" through "Other_Error"), which reads like eight bit positions. The new WpControl already tests its flags with 1 << Tag, and I will probably follow that pattern.

I will use 1 << state for both submenus so index and bit agree, and I will keep the Tag as the index. The click handlers probably toggle the same bit from the Tag, which I still need to confirm so the tick and the toggle don't drift apart. A test should set single bits and combinations of bits, including bit 0 and the top bit, and check that exactly the matching items are ticked.